The system-specific risk percentages field breaks on ordinary input. An empty value, or a list ending in ';', throws IndexOutOfRangeException instead of yielding no systems. Values such as "sys3:0.5" fail to parse on a machine whose decimal separator is a comma, and the field writes risks like "sys3:0,5" there, which another machine cannot read back. Empty input and a trailing separator should be accepted, and the text format should read and write the same on every machine.

Parse splits getParamValue on systemSeparator and takes nameAndValue[1] from each piece. An empty string or a trailing ';' leaves an empty piece with no ':', so indexing [1] throws. The risk is read with double.TryParse and no culture, so the current culture decides the decimal mark. The writer appends systemInfo.RiskPercentage straight to a StringBuilder, which also uses the current culture. Reader and writer therefore agree only on machines that share a culture, and a stored setting is not portable between machines.

For the empty pieces I split with StringSplitOptions.RemoveEmptyEntries rather than adding a length check inside the loop. That way empty input and a trailing separator simply add nothing. A piece that has a name but no ':' still fails, and I leave that as it is. For numbers I pick the invariant culture on both sides, not current-culture parsing with a fallback. The reader uses NumberStyles.Float, so exponents and a leading sign still parse. The writer uses RiskPercentage.ToString(CultureInfo.InvariantCulture). Both sides must change together, or the output still won't parse back. This matches the invariant-culture parsing being added to the terminal info reader. GetDoubleInput still parses with the current culture, so that path needs a look separately.

Tests should check that an empty string and "sys1:1;" parse without throwing, and that the first gives no systems. Under a comma-decimal culture, "sys3:0.5" should read as 0.5. A round trip through the writer should produce "0.5" and parse back to the same value.